The Navigator app's source files have accumulated unused using directives, redundant type aliases and needlessly fully qualified names. In the cloud analysis code, `Analyze` also keeps a pointless copy of the vendor variable. This clutter hides what each file actually depends on. It should be tidied without changing behaviour.

In `Cloud`, several usings look unused by anything in this file: System.Linq, System.Net.WebSockets, System.Text.Json, System.Windows and System.Windows.Interop. `Analyze` calls `Navigator.Core.Vision.Create` and `Navigator.Core.Vision.Read` by full name, though the file already has `using Navigator.Core`. It also copies `vendor` into a local named `used` just to pass it to `Read`. I will drop the stray usings, call `Vision` by its short name and pass `vendor` directly. The request, the `EnsureSuccessStatusCode` check, the order of metering before parsing, and the parse all stay the same. One thing to check is that no other `Vision` type is in scope that would make the short name ambiguous.

Other files need the same sweep. Their unused HTTP, JSON, cryptography, media, interop and diagnostics usings go. So do the ID3D11 aliases, which probably add nothing beside `using Vortice.Direct3D11`, though I still need to confirm no other imported namespace defines those interface names. I will keep the `MapFlags` alias. Nothing here changes behaviour, so the real test is that the project still builds without new warnings and that analysis results and usage metering behave exactly as before.